Saving a diary today deletes the existing file before the new contents are written. If saving then fails, for example because an image in the diary cannot be serialized, the previous diary is lost or left broken. A failed save should leave the file exactly as it was.

Right now SaveFile deletes FileName first and then opens it with FileMode.CreateNew. Only after that does BinaryFormatter write the EditBox and ImageList into the stream. Any exception during serialization sets Result to false, but the old file is already gone and a partial one sits in its place. I want to write to FileName + ".tmp" instead and swap it in only when the write succeeded. If a target already exists I use File.Replace; otherwise I use File.Move. Any failure in that swap also sets Result to false. A stale .tmp from an earlier failed attempt has to be removed up front, because CreateNew refuses to overwrite.

The test saves once, types "y", and adds an image subclass that is not [Serializable] so serialization throws. It then asserts that SaveFile returns false and that reloading gives back the earlier text "ab\ncz". Cleanup must also delete the leftover .tmp file.